When the list view asks for a thumbnail larger than the one in the thumbnail database, it can get back the small cached copy scaled up, not a fresh one. The reuse decision looks at the adaptor's current size setting rather than at the cached image itself. Background saves can also record a size that differs from the one the bitmap was made at. Some bitmaps are never released: a cached thumbnail that is rejected, and the event image after a synchronous save. A cached thumbnail smaller than the request should be rebuilt from the file, and these bitmaps should be released.

Today, when the adaptor finds a thumbnail for a file in dfThumbnailDB, it reuses it if this.maxThumbnailSize >= maxsize. That tests the adaptor's setting, not the cached image. A 512-pixel entry saved earlier passes once the setting has grown to 900 or more, so the caller gets an upscaled, blurry thumbnail. The cached bitmap is the real source of truth, so I'll compare Math.Max(thumbnail.Width, thumbnail.Height) against maxsize. When that is too small, the existing branch already deletes the row so the thumbnail gets rebuilt from the file. But the bitmap read from the database is never disposed there, so I'll dispose it before deleting.

Both places that save on a background task pass maxThumbnailSize straight into the lambda passed to Task.Factory.StartNew. The lambda reads that member only when the task runs, not when it is queued. If the size changes in between, the row records a size the bitmap was not made at. I'll copy the value into a local before queuing, so each save carries the size that applied when the bitmap was made. Copying it into a local is smaller than locking the setting, and matches how guid and thumbBmp are already captured. thumbBmp still goes to the task undisposed, as the existing comment says, because the task owns it.

In the synchronous path that calls db.SaveThumbnailToDB and then disposes thumbBmp, e.Image is left alive. I'll dispose it after the save as well. I still need to check that no caller reads e.Image after this handler returns, because disposing a bitmap someone else still uses would break drawing.

The test should pin the size rule end to end. Use a real DFThumbnailDB and DFImageListAdaptor. Draw two 1000×800 PNGs. Save a 512×410 bitmap for one of them directly into the database, then request 900×900 for both. Both results should be 900 wide: the file with no cache entry builds normally, and the file with a small cached entry must be rebuilt rather than reused. The race on the setting and the disposals are hard to observe in a unit test. I'll rely on reading the code for those rather than on timing-dependent tests.